The redemption data service contract exposes only part of what the redemption side actually does. Clients cannot reach food instrument overrides, food instrument and farmers market reconciliation exceptions and rejections, batch process logs and counters, or the EBT file bookkeeping checks. Any caller or test that needs these has to bypass the contract. Every one of these redemption operations should be callable through the service interface with its existing name, parameters and return type, so that callers and tests can use them the same way as the operations already published.

The interface today ends with a region holding the EBT exception work, such as ProcessEBTExceptions marked with OperationContract, and then closes. Anything not declared on it cannot be called through the contract. That covers override handling, reconciliation exceptions, rejections, batch process logs, and the checks on whether an EBT file is already processed or still running. The food data service contract is getting a similar round of additions at the same time, so this is part of a broader effort to publish the data operations callers depend on.

The cause is simply that these members were never declared on IRedemptionDataService. The implementing service class probably already has methods with these signatures, and I still need to check that. The fix is to declare each one with OperationContract and match the name, parameter types and return type exactly. The group includes AddOrUpdateFoodInstrumentOverride, GetOverrideHistory returning FoodInstrumentOverrideWithVendor items, the FIReconciliationException lookups by food instrument ID, serial number, completion status and exception ID, the farmers market variants, the batch log queries, SaveEBTFile, and two Subs: SaveOrUpdateBatchProcessCounter and UpdateFoodInstrumentReconciliationException.

I could create a second contract just for these operations, but that means a new endpoint and more configuration for no gain. The operations belong to redemption, so I add them to the end of the existing interface, after the region closes, and leave the existing members alone. I write the attribute without the trailing line continuation that older members use. Implicit continuation works for attributes in current VB, and the old members can stay as they are.

WCF rejects two operations with the same name on one contract, so I check for collisions. GetAllBatchProcessLogsByGroup and GetBatchProcessLogsByGroup differ in name, as do GetFoodInstrumentOverride and GetFoodInstrumentOverrideByID. GetFoodInstrumentRejectionByFoodInstrumentID and GetFoodInstrumentRejectionsByFoodInstrumentID also differ, one returning a single item and one a list. None of the new members uses ByRef, which keeps the message shapes simple. The serial number parameter types are uneven: most lookups take Decimal, but GetFarmersMarketFoodInstrumentReconciliationExceptionsbySerialNumberandFIReconciliationExceptionId takes a String presentedSerialNumber. I keep whatever the implementation uses rather than tidying it, because changing a type here breaks the implementing class. The same goes for odd casing such as AddorUpdate and byId.

Other code has to follow. The implementing class must declare Implements for each new member, or it will not compile. I need to confirm every method exists there with the same signature. Any generated client proxy or channel-based caller probably needs refreshing before it can see the new operations. Types such as FoodInstrumentOverrideWithVendor, BatchProcessFileCount and EBTFile must serialize as data contracts. They likely already do, but I should confirm that for each one.

For tests, the main check is that the implementing class compiles against the contract and that a channel can be built for it, since WCF checks the contract when it builds the description. Duplicate or unserializable operations would fail at that point. A focused test could build the contract description and assert that each new operation name is present and that the two Subs are still request-reply rather than one-way. Behaviour tests for overrides and reconciliation exceptions can then call through the interface instead of the concrete class.